The reservation schedule rendering code is hard to read and maintain because its local variables carry meaningless generic names such as enumerable, enumerable2, enumerable3, text2, endTime2 and borderLeft2. The same name is reused for unrelated things: endTime2 means a reservation's end in one place and the day's closing time in another. Anyone changing the chair grid or the overview table has to trace each variable back to learn what it holds. Please give these locals names that say what they contain. Behaviour and the generated HTML must stay exactly the same.

The file builds HTML schedule tables. ExistsPatient filters patients by ID and IsDeleted == 0. The per-chair grid queries reservations for one chair and time slot. When a slot is taken, it works out how many 15-minute columns the reservation spans from its Date plus ToTime, and looks up the matching patient, doctor and category to fill in the cell. The overview grid walks from opening to closing time for each chair and colours each cell according to holidays, off-time and reservations that cover that moment. All of this works. The problem is that the locals are named enumerable, enumerable2, enumerable3, text2, endTime2, borderLeft2 and patientTime, and none of these names says what the variable holds.

The reuse of endTime2 is the worst case. In the chair grid it is the end of the first scheduled reservation. In the overview loop it is the closing time of the day. patientTime is also misleading, because it holds the reservation's end date and time as a string, not anything about the patient. text2 is the background colour of the cell. I'll rename by meaning. The two reservation queries become slotReservations, since in both places they hold the reservations for the current chair and time. The patient, doctor and category lookups become matchedPatients, matchedDoctors and matchedCategories. The ExistsPatient filter becomes activePatients. patientTime and endTime2 in the duration code become reservationEnd and reservationEndTime. In the overview, endTime2 becomes closingTime, text2 becomes cellColor and borderLeft2 becomes borderLeft.

I considered a deeper cleanup: replacing the null check followed by Count() with Any() or FirstOrDefault(), and getting rid of the repeated First() calls. That would change how often the query runs, so it isn't a pure rename. The task asks for identical behaviour, so I'll stick to names and leave those patterns alone. I'm also not going to realign the continuation lines of the query expressions. They keep their current indentation, which is cosmetic.

Scoping needs checking. Each renamed local lives inside its own block: the ExistsPatient check, the slot loop, the per-reservation foreach, the per-date loop, or the overview while loop. I need to confirm that none of the new names clashes with another local or parameter in an enclosing scope. C# rejects a shadowing local, so the compiler will catch it anyway. borderLeft is the case to check most closely, because "2" suffixes usually mean the plain name was already taken. I should make sure there is no borderLeft in an outer scope of the overview method. closingTime is declared per date and reassigned per chair, exactly as endTime2 was, so nothing about its lifetime changes.

Nothing outside these methods refers to the locals. ExistsPatient keeps its signature, and no public member is renamed, so no other files change.

For verification, I'd render both schedule views from a fixed set of reservations, patients, doctors and categories, before and after the change, and compare the HTML strings. The fixtures should include a reservation spanning several 15-minute slots, a missing patient or category so the "---" and default colour fallbacks appear, a deleted patient, and a holiday date. The output has to match byte for byte.